When the BS0024 cost-detail mapping call fails in every insurance area, the method quietly returns the old upload batch ID, so a failed upload looks like a success. The failure should be raised to the caller, along with incomplete cost-detail mapping.

Today the loop over areaMap calls ybException.CallService for "BS0024" in each area. A non-empty reply stores out_bat and stops. An empty reply with no exception moves on. When an exception comes back, it is passed to ybException.breakpoint and the loop goes on. After the loop, context.UploadCostBatchID is returned no matter what. So if every area fails, the caller gets the earlier batch ID and cannot tell the upload did not happen. It is also unclear whether breakpoint itself throws; if it does, the later areas never get tried.

I plan to replace the breakpoint call with a plain continue, so every area is tried. After the loop I throw if exception is non-null, which holds the last area's error, or if ybException.transactionABNormal is set by the mapping step. In that second case I build a YBException with the message "费用明细对照不全，上传失败". I only keep the last error because the earlier areas' errors are less useful once a later area has also been tried.

One thing I still need to check is that the success branch really leaves the loop. The comment says a non-empty reply stops the loop, and if so, exception from that call is null and no throw happens. The transactionABNormal flag probably persists across calls, so a stale true could throw even on success. I need to look at where it is set and reset. Tests should pin three cases: all areas fail, which throws the last exception; a later area succeeds after an earlier one fails, which returns the new batch; and all replies are empty with no errors, which still returns the old batch ID.